The game breaks down when the App42 server misbehaves. If the player comes back with energy refilled offline and the server will not take the new value, loading should still finish with the refilled energy and the cleared levels. If a newer level config is announced but its file cannot be downloaded, the game should keep the config it already has, report no errors, and still load levels on the next start. Reward and gift claims that fail to save must give nothing and be claimable again. The stored password should differ from the user's name.

The load path chains several server calls. It reads the player document, works out energy refilled while offline, writes that back, and only then marks the database as loaded. A failed write therefore probably leaves isDataLoaded false, and the level and unlock state is never applied. The config sync probably has a similar weakness. It compares the uploads entry's description with the version it knows, and when the download fails it may record the new version anyway, or leave the levels manager unloaded. Either way, the next start can end up with no usable config.

I want a failed server write to stop nothing locally. Energy is computed from energyTime and kept, and loading continues. The server keeps its old value until a later save succeeds. For the config, a failed download should leave the local copy and its version alone and raise no error. That way, when the announced version drops back to "1", the levels manager still loads. The other fix I considered is retrying inside the load, but that only delays things while the server is down. I rejected it.

Claims follow the same rule from the other side: nothing of a failed save may stay. DailyRewardView records the day index and login date before a claim. On failure it restores them and takes back the PC and SC it granted. GiftResponseFriend takes back the energy point and restores the refill time. GiftView fetches the friends itself when none were fetched, and it hides the loading panel when that fetch fails. EnergyCounter should save each refilled point, counting the next one from when this point was due. I also need to check how the password is set when a user is created.

The first test makes the store unwritable by putting a directory at App42Server.json.tmp. Then, with energy at 2 and energyTime 65 minutes ago, a restart should give local energy 4 while the server document still reads 2. It should also leave isDataLoaded true and one level cleared. A second test deletes the uploaded config file and bumps the description to "2". It expects no Engine.errors after a restart, and loaded levels once the description is back at "1". Both user tests should assert that the stored password differs from the user name.